The mission setup in LocationMissionRegistry builds one list of LocationInfo entries per map zone, but the lists are called list0 through list3. Those names say nothing about what the lists hold, and they make the long run of Add calls hard to scan. It is easy to lose track of which zone's missions are being added. Please give these locals names that make clear each one holds a single zone's locations. Behaviour must not change: mission data, ordering and zone indices must stay exactly as they are. This matches the clean-up going on elsewhere, where vague names like num are being replaced.

Right now the init routine in LocationMissionRegistry creates LocationInfoList and then fills four local lists, list0, list1, list2 and list3, with LocationInfo entries. Each entry gets a prefs name, background, player castle, opponent castle, stars to unlock, text, unit types, player gold and a dark-background flag. At the end the four lists are appended to LocationInfoList in that order, and _inited is set. The comment there says the add order sets zone indices 0 to 3 and must match ZoneNames. So the digit in each name already stands for the zone index, but only implicitly.

The problem is readability, not behaviour. The names are generic, and the block is long, with many Add calls padded by blank lines. Scrolling through it, a reader sees list2.Add and has to remember that list2 means the third zone's missions. The prefs names such as "2_0" repeat the zone number, but a reader should not have to recover what a local means from string literals. The same pattern is being fixed across the project. In other files, num becomes index, lastShownIndex, colorIndex or prefabIndex, and a parameter called _missionImage loses its field-style underscore. This file should follow suit.

I'll rename each list to zone0Locations, zone1Locations, zone2Locations and zone3Locations. That keeps the zone index in the name, which matters because the closing comment ties the add order to ZoneNames. The new names also say what the elements are. I considered naming the lists after zones from ZoneNames, but that would spread those names into this block and break the plain numeric mapping to indices 0 to 3. I also considered a loop or an array of lists, but that reshapes the code for no gain, and this change is meant to be a pure rename. The comments about arguments, about 0_0 needing 0 stars, and about 3_4's tenth argument stay as they are.

The edge cases are mostly about getting the rename complete and not mixing anything up. Every Add on a given list has to move to the new name, including the first entries after each declaration and the odd tab-indented blocks in zones 2 and 3. The four final LocationInfoList.Add calls must still go in order zero through three. A slip there would silently put a zone's missions under the wrong index and still compile. Any lingering use of an old name would fail to compile, which makes a leftover obvious. The LocationInfo constructor arguments, including the 400 opponent gold on 3_4, must not be touched.

Nothing outside this method should need changing, because these are locals. The public surface stays the same: LocationInfoList and accessors such as GetLocationInfo and GetIsLocationLocked, which MapScreenController calls. I'd still do a quick search for list0 through list3 in the file to confirm no other method reuses those identifiers.

For a test, the useful check is that the registry's contents are unchanged after init. LocationInfoList should have four zones holding seven, seven, six and seven entries. Each entry should carry the same prefs name, in the same position, as before, for example "0_0" at zone 0 index 0 and "3_4" at zone 3 index 4. Pinning the 3_4 entry's extra gold and the first mission's zero stars requirement would also guard against accidental edits to the data itself.